When the ECU definition file (the MECU or IMC chosen by ECU type) is copied into the system target folder before the tool call, its path is resolved twice, once for the comparison and once for the copy. That work is repeated for no reason. The goal is a single resolution, used for both the check and the copy, with no change in behaviour.

Right now the code picks `definition` from the project input based on the ECU type, and builds `target` from `Helper.GetSystemTargetPath()` and the file name. It then calls `Helper.ResolvePath(definition)` once to compare against `target` case-insensitively, and again to pass the source to `Helper.CopyFile`. Both calls get the same argument. I'll resolve it once into a local `source` and use it for the comparison and the copy. That also makes sure the compared path and the copied path are the same value, in case `ResolvePath` ever depends on state that changes between calls.

Everything else stays the same. The null or empty guard on `definition` still runs first, the lowercase comparison is unchanged, and the later `tool.Call` arguments still resolve their own paths. A test should confirm two things. First, a definition that already resolves to the target path (with different casing) is not copied. Second, a definition outside the target folder is copied from the resolved location.